The contract notice view controller base class, ContractNoticeViewControllerGenerated, and several neighbouring controller files carry a long tail of using directives that nothing in them references. The base class also declares protected fields for the compliance invest percentage row, its radio-button wrapper div, the radio button and the field cell, which no longer seem to be used. This clutter hides the real dependencies, produces warnings and makes reviews harder. The goal is to keep only what is actually needed while the controllers build and behave exactly as they do now, including the numeric box for the compliance percentage.

ContractNoticeViewControllerGenerated is an abstract partial class deriving from BusinessLineControllerBase<ContractNoticeViewModel>. At the top it imports a wide spread of namespaces: account management, exception handlers, routing, a long run of ViewElements.Form sub-namespaces (fields, proxies, references, lookups, sections, tables, tabs, ranges), ViewElements tags and validation, several AlneDex.BusinessItemLibrary namespaces for tree models, expressions, services and utils, and marketplace ranges and views. Inside the class it declares protected fields for the compliance invest percentage area: a table row, a div, a radio button nested in that div, a table cell, and the MvcViewNumericBox _nbxComplianceInvestPercentageField.

The problem is accumulated leftovers. The directives and the four layout fields around the compliance percentage probably date from an earlier layout in which the percentage sat in a table row behind a radio button. Only the numeric box still appears to matter. The unused members make the class look as if it owns and wires up view elements it no longer touches. Anyone reading the controller or its partial counterparts has to hunt for references that do not exist.

I will prune in the narrowest way: drop each using directive that no type in the file resolves through, and drop the four fields _trComplianceInvestPercentageRow, _tdComplianceInvestPercentageRBCellDivComplianceInvestPercentageRBDiv, _tdComplianceInvestPercentageRBCellDivComplianceInvestPercentageRBDivRdbComplianceInvestPercentageRB and _tdComplianceInvestPercentageFieldCell. I keep _nbxComplianceInvestPercentageField, along with the directives the remaining code still needs: Controllers, Expressions, Helpers, Parsing, TreeModel, the ViewElements, Buttons, Elements and Form namespaces, Services, the Marketplace namespaces, the Tendering models and the g alias. I could instead suppress the warnings or leave the fields in place. That would keep the confusion and hide nothing useful, so I prefer actual removal. I am not renaming or restructuring anything that remains.

The risky part is the fields. Because the class is partial and abstract, derived controllers or the other half of the partial may assign or read these protected members. Before deleting them I need to search the whole project for each field name, including views or helpers that might reach them through the controller. If anything still touches the row, div, radio button or cell, that code has to go with them or the field has to stay. The directives carry a similar risk in a quieter form. Removing a namespace can make an extension method vanish or silently resolve to a different one, and the compiler only catches the first case. The g alias stays as it is.

The same clean-up of unused usings applies to the other controller and manager files in this area. One of them drops some log4net and document-manager client imports, and another drops Link, an alias for a TreeModel type. That file's duplicated Fenlalio.CommonLibrary.MetaModels import still needs a look. Each of these files needs the same check: the build must succeed with no new errors, and no extension method may silently resolve elsewhere.

There is no new behaviour to test, so the check is that nothing changes. The solution must compile cleanly. The contract notice view must still render and bind the compliance invest percentage numeric box. Any existing controller tests for the contract notice flow should pass unchanged. A quick render of the page that shows the compliance percentage would confirm that dropping the layout fields does not remove anything the user still sees.